Several test fixtures each keep their own copy of the "save the program's own files, put them back afterwards" logic, and the settings.json path under the user's application-data folder is spelled out in more than one place. The copies have also drifted: some only delete a file that was absent beforehand if it now exists, while others delete unconditionally. There should be one shared, consistent way to do this, so that every test leaves the user's real settings as it found them.

Right now Journey reads settings.json, the database settings file and the standard map into a dictionary in Open. It removes the map if one was there, and in Dispose it writes the saved bytes back, or deletes the file only if it exists. HelpTests builds the same kind of dictionary with ToDictionary, but its teardown calls File.Delete without checking first. ToolsTests has a private KeptAppSettings that does the same for the settings file alone, also deleting without a check. So I have three copies, three spellings of the path, and two restore behaviours. I'll move this into one disposable type, KeptFiles, next to Ui. It takes paths, snapshots them at construction and restores them on Dispose, deleting only where a file now exists. It also exposes the settings path as a static and offers Held so Journey can ask whether the map was there.

The edge cases are these. ToDictionary throws on duplicate keys, so I'll Distinct the paths first. Journey only takes its snapshot in Open, so its field becomes nullable and Dispose uses ?., since a Journey that was never opened has nothing to restore. All three callers move over to the new type at once. A test should check that a file that was present comes back with the same bytes, and that a file that was absent ends up gone.